On the character-selection screen, each role's locker model (for example RO1033) should play its show pose once when it appears, then settle into a looping stand animation, with its particle effect running. When another role is chosen or the model is hidden, both the animation and the particles should stop. When the role is shown again, the show pose should replay. Today none of this behaviour is covered by a test, so it can break without anyone noticing. The selection screen should keep behaving this way.

LockerAnimation sits on each role model next to an Animation component and exposes m_ShowPose, m_Stand and m_particleSystem, along with PlayAnimationDisable and PlayAnimationAgain. I want to pin down what it does, and I want it checked through the Animation component's actual state rather than trusted from reading the code. I plan to build the model inactive, add Animation and LockerAnimation, and fill its scene references through Host.FillSceneReferences, which probably supplies the particle system. Then I give it named clips and activate the model so the enable path runs.

After one Host.Run tick, the test should check four things. The show clip is playing, with WrapMode.Once. Stand uses WrapMode.Loop. Show sits on a higher layer than stand, so that when show finishes it hands off to stand instead of being cut off by it. The particles are playing. Calling PlayAnimationDisable should stop both the animation and the particles. PlayAnimationAgain should restart show. Deactivating the model is the last edge case, and the particles should stop there too. Whether OnDisable does that still needs a look.